Two bugs in the recent-files and printer-install code need fixing. When one app's recent files are removed, the other apps' survivors come back in reversed order. When pending virtual printers are promoted at install, consecutive pending entries get skipped. Promoted entries are also stored with the link name instead of the linked printer's index, and with an empty original source where a number is expected.

In the recent-file removal path, after RemoveAll drops one app's entries, the survivors are re-added one at a time through AddRecentFileList. As the new comment says, each add goes to the front. So iterating fileListInfos in its current order flips it, and the last entry ends up first. I want to reverse the list first so the oldest entry is added first and the original order comes back. Reversing the list in place is fine because it is a local copy that is only being re-fed. The per-app cap is still applied on re-add. A test should check that removing one app leaves the others' order unchanged.

In the install loop, a pending virtual printer is promoted when FindVirtualPrinterLinkAtInstall finds a stored real printer. Today the element is then removed while index keeps advancing over the original count. The next element slides into the removed slot and is skipped, and the count goes stale. After each removal I step index back and re-read elementCount with GetElementCount. I also capture the link index once and store it in the virtual-link field instead of the raw name. For the original source I store "0", probably because whatever reads it parses a number. Tests should cover two adjacent promotable entries, and check the stored link index and source value.